In the test host, starting a new point does not reset the players the way a real game does. The gun stays empty and the block stays on cooldown from the previous point. Any test that spans two points therefore starts the new point in the wrong state. A new point should refill the gun and ready the block.

Today a test can empty a player's magazine and spend a block in one point, and the next `point` probably carries that state over. A fresh block then fails because the cooldown is still running, and a fresh shot does nothing because there is no ammo. The real game resets both at the start of each point, so the host's `point` handling needs to do the same. I think the fix belongs there, where the host begins a point, and not in the card code. Tests should not need to reset ammo or cooldowns by hand. I still need to check which gun and block fields the game resets on a new point, so the host resets exactly those.

The test should be tight. P1 fires three shots spaced 0.5 apart, P2 blocks, and after only 0.3 a new point starts. In the new point P2 blocks right away and P1 fires once. Only events from the last "new point" on are considered. Among them we must find "P2 blocks" and "P2 takes 55 from P1". The block shows the cooldown was cleared, and the hit shows the gun was refilled.